The Newegg invoice-number order filter builds its join to the NeweggOrder table through an older path that specifies the join columns directly and uses no join type. Move it to the current scoping mechanism for joined entity types, with an inner join and a correctly qualified invoice column, so the filter stays consistent with the other filters and continues to match only orders that have a NeweggOrder row.

Right now the filter calls context.EnterJoin with OrderFields.OrderID and NeweggOrderFields.OrderID, passes SqlJoinType.None, and then resolves the column through context.DataField. The comment says the filter should match only when a joined NeweggOrder row exists, yet the join type it asks for is None, which doesn't say that. The scope API probably offers CreateScope keyed on an entity type, which lets the context work out the relationship on its own instead of having the OrderID pairing written out by hand. Asking for SqlJoinType.Inner with EntityType.NeweggOrderEntity makes the intent explicit. I also need the using for RenvaTia.Data.Model to get EntityType.

Inside that scope the invoice column has to be resolved against the scope's alias. Qualify appears to be the counterpart of DataField for this newer path, so GenerateSql is fed context.Qualify(NeweggOrderFields.InvoiceNumber). scope.Exists stays as it is. No other files are changing. I should check how CreateScope infers the Order→NeweggOrder relation, because that relation is no longer written out here. Tests should cover three cases: an order whose NeweggOrder invoice matches, one that doesn't match, and an order with no NeweggOrder row, which must never match.